When an ECU file is read, the numeric operating-hours value stays at its default for some ECU types, even though the human-readable operating-hours text is filled in. Mileage already gets both a text form and a number. Operating hours should get a number too, taken from the total-time key figure wherever the text is built. Then consumers that sort, compare or check runtime numerically can rely on it for every ECU family and both protocols.

In this file, each key-figure branch builds Mileage and OperatingHours as strings from FormatedValue plus FormatedUnit. In two of the three branches, it also stores MileageValue from TotalMileage.ScaledValue. In none of them is OperatingHoursValue assigned. So it keeps its default while the display string is filled. The UDS reader in the other file has the same gap, and a comment there even records it. I plan to assign OperatingHoursValue from TotalTime.ScaledValue right beside each OperatingHours string: in the two E300keyData branches and in the E200keyData branch. I take ScaledValue, not a parse of FormatedValue, because that is what MileageValue uses. It also keeps the raw number free of unit and format text. I store it without a cast, unlike the int cast on mileage, so a fractional value is kept. The first E300 branch sets no MileageValue in the lines I see. I am only adding the operating-hours value there, so that stays as it is.

The UDS path in the other file needs the same one-line assignment, and its now-wrong comment goes away. For the test, I extend the XML container case. The KWP E310 entry gets an event block and runtime key data with a total time of 36,000,000 and a mileage of 50,000. The test then checks the event count, MileageValue and OperatingHoursValue. That pins down that the number is the scaled total time itself, not the hours text turned back into a number.